The purchase inquiry list form builds its own bill-date filter, its own grid and columns, and its own open, refresh and append logic. Several other bill list forms, such as purchase return out and move out, repeat the same code almost word for word. Because every copy has to be kept in step, fixes and look-and-feel changes get missed. I want this form to get that shared behaviour from the common list base, keeping its current columns, filter, state check and messages, so that all bill lists behave alike and are easier to maintain.

Today PurchInquirySheetListForm wires everything up itself. InitializeComponent creates a LabelEx captioned "单据日期" at (12,12) and a DateSelector defaulting to ThisMonth at (78,10), adds both to pnlBase.Panel1, and sets the panel height to 44. It then loops over a string table to build GridColumns on a non-editable GridView, binds the GridControl to bindingSource, docks it into pnlGrid, and hands it to gridStyleController. A private Current property casts bindingSource.Current to PurInquiry. Open, RefreshData and RefreshNewData each hand-code the same null checks, the state-flag guard, the copy-and-ResetCurrentItem step and a try/catch around bindingSource.Add. The StoIo list forms carry the same blocks with the model type and loader changed, and their Open also warns when the reloaded master is null.

The fix is to lift these patterns into ListBaseForm and make each list form a thin caller. For the conditions I use AddBillConditions(billNoName, beginDateFieldName, endDateFieldName). This form has no bill-number box, so it passes null for the name and the label goes at x = 12. Its selector never set the begin and end field names before, so passing null there should probably match the old default. I still need to check that AddCondition places the label and editor where the old hand-placed controls were. The helper returns the DateSelector, and I keep that in txtBillDate because the rest of the form may still read it. The grid goes through AddBillGrid with the same column table, which keeps the column order and captions unchanged.

For behaviour, I considered a generic Current<T> property on the base class. Open, though, differs between forms in what it passes to LoadForm. This form passes the current PurInquiry as-is, while the StoIo forms reload the master through StoIoHandler.GetOnlyMaster and warn when it comes back null. So OpenCurrent<T> takes two lambdas, one for the state flag and one that produces the model to load. Here I pass o => o.BillStateFlag and o => o. RefreshCurrent<T> takes a fetch and a copy lambda, and AppendNew takes a fetch delegate. Delegates keep the base class free of model-specific code and avoid an interface every model would need to implement.

The edge cases must keep the old semantics. With no current row, Open and RefreshData do nothing. A null stateFlag skips the state check, and a mismatch shows the caller's message and stops. When the refetch returns null, RefreshData leaves the row alone; otherwise it copies into the existing object and resets only the current item. RefreshNewData must still catch exceptions and report them with CommonTools.ShowError, and it must skip adding when the fetch returns null. With the identity loader this form never hits the "changed by another user" path. Whether OpenCurrent handles a null from the loader matters only for the StoIo forms, but the helper has to support it.

Once the fields, the Current property and the grid-building code are gone, the System, System.Windows.Forms and DevExpress grid usings are no longer needed here. The base file takes them on instead, along with GARTEDOR.RPC and UtilityTools for the query helper that the StoIo forms use. The other list forms move over in the same pass so that the duplicated copies disappear together. I still need to look over any code in this form that referenced gridView1 or labelEx2 by name.

A test should pin down several things: the grid shows the ten listed columns in order and is read-only; the date filter defaults to this month and the panel is 44 high; opening a bill whose state flag does not match shows the given message without loading the edit form; a matching bill opens with the PurInquiry itself; refreshing updates the selected row in place; and a failing fetch after an add shows an error instead of crashing.